Exporting a station node from one system and importing that file into another system does not leave the node stored in the target. The import is expected to succeed and the node to be persisted with its identifier intact, so a topology can be moved between systems. At the moment the node is read from the file but never ends up in the target store. The goal is for the round trip to work: export, synchronize the catalog on the target, import, and find the node stored there.

The externalization Create(Type) helper looks for a parameterless constructor, public or non-public. If it finds one and the type is not abstract, it invokes it. Otherwise it falls back to FormatterServices.GetUninitializedObject. The fallback skips every constructor, including Entity's. An entity constructed normally probably registers itself with the current context as new. An uninitialized one does not, so when the import saves, the context probably never learns about the object and nothing is written. StationNode probably takes the fallback path, which would explain the node going missing.

One option is to give StationNode, and every similar entity, a parameterless constructor. That is fragile and easy to forget for the next type. Instead I keep the fallback and, when the uninitialized instance is an Entity, invoke Entity's non-public constructor that takes a single bool, passing true. The comment will say that an entity read inside a context joins it as new, just as one built by its constructor does. Non-entities stay exactly as before. Two points still need a look: I have to confirm what that bool argument means, and whether it behaves correctly when no context is current.

The test should exercise the whole flow against a second system. It creates one station, exports it with a catalog from the source, and creates the target system. It loads Catalog.xml from the exported file, runs ImportSynchronize on the target, and writes the synchronized catalog back into the zip. Then it runs Import and asserts success. Finally it opens a Context on the target and checks that exactly one StationNode exists with identifier StationNode_1. A finally block resets Context.Current and deletes the target database.